The integer absolute-value helper in Module1 has an unclear name, `bnf`. Readers of the barcode-detection code have to look it up to see that it only returns the magnitude of a difference. It should carry a name that says what it does, and every caller should use that name, so that the tolerance and ratio checks are easy to read.

The helper returns v < 0 ? -v : v, which is a plain integer absolute value. Its name gives no hint of that, even though the helper sits right next to IsClose, which already uses fabs for floats. Callers rely on it for run-width tolerance checks, the average-deviation test against average / 6, area products, the QR module-size decision, the Data Matrix side-ratio test and the cell-pattern checks in the QR sampling loop. I'm renaming it to abs. That pairs it with fabs and makes each condition read as what it is. I'm not touching how it handles negatives or how int.MinValue behaves, so the logic stays the same.

The definition and every call site have to change together. That includes the qualified Module1.bnf call in the rectangle-overlap code and the calls in this file's area and run checks. A leftover reference would fail to build, so the compiler will catch anything I miss. I should still search for other uses. A small test should confirm that abs gives the same results as before for negative, zero and positive inputs.